The targeting setup in TargetCollector fills its delegate table by comparing the loop index against bare numbers 0 through 5. Nothing ties those numbers to the Priority enum, so reordering or inserting a Priority value could quietly attach the wrong targeting method. The mapping should be written against the Priority values themselves so it reads and stays correct.

Right now the loop sizes targeting_methods from the count of Priority values and then picks a method by matching the index against literals: 0 for GetClosestTarget, 1 for GetHighestHealth, 2 for GetLowestHealth, 3 for GetFurthestTarget, 4 for HighestArmor and 5 for HighestTier. The comment above the loop already says each index must equal the Priority value cast to int. The literals never state that, and they break silently if the enum's order changes. I'll compare against (int)Priority.Closest, HighestHealth, LowestHealth, Furthest, Armored and Tier, and rename num to priority_count so its meaning is plain.

I'm keeping the if/else chain rather than switching to a switch or a dictionary, so this stays a pure readability change. Behaviour holds only if the enum's underlying values really are 0 through 5 in that order, which I should confirm against the Priority declaration. A priority with no branch still ends up with a null delegate, just as the comment warns. A test should invoke each Priority's delegate and check that it is non-null and is the expected method.